Two Win32 imports in our interop helper have signatures that don't match the native API. GetWindow declares its command argument as a 64-bit integer, but user32 expects a UINT. SetWindowText relies on the default ANSI marshalling, so non-ASCII window titles get mangled. Both should work correctly, and existing callers should not have to change.

The native GetWindow takes a UINT for uCmd. The current declaration passes an Int64. On x64 the value goes in a register, so it probably works by accident. On x86 the extra four bytes pushed onto the stack do not match what the callee pops, and the stack gets corrupted. Changing the public parameter type would break callers that pass long constants. So I'll keep the public GetWindow(IntPtr, Int64) signature as a thin wrapper. It casts to uint and calls a private extern, GetWindowNative, bound through EntryPoint = "GetWindow". The GW_* values are small, so the cast loses nothing.

SetWindowText has no CharSet, which defaults to ANSI. Titles with characters outside the code page come out wrong. Adding CharSet.Unicode makes it bind to SetWindowTextW and marshal a wide string. A test should set a title containing non-Latin characters and read it back. It should also call GetWindow with GW_HWNDNEXT, ideally in an x86 process.